After a device download, the raw-data buffer reports the right total length, but its backing storage is not known to be sized to match. For two measurements the buffer should hold exactly the downloaded 2 × 31232 bytes in its first block, so that Length and the stored bytes agree.

The device test downloads two measurements, with sequence numbers 1 and 3, and checks that the RAWdata LargeByteArray reports a Length of 2 × 31232. Length is only the reported size, though. The real bytes sit in the private list of arrays inside LargeByteArray. If that storage is allocated at a different size, for example split into pieces or over-allocated, the Length check still passes. Code that reads the first block directly would then see the wrong amount of data. I still need to look at how LargeByteArray allocates its arrays and how the download fills them, and make them agree.

For the test, I keep the Length assertion and add one more. It reaches the private "arrays" field (a List of byte[]) through the existing Get helper and pins that the first array is exactly 2 × 31232 bytes long. That covers both over-allocation and splitting at this size. Reflecting on a private field is brittle, but no public accessor exposes the block size, so I accept that.